In the general configuration screen (xFEC670011), the prefactura import process choice never takes effect. Picking an entry does not open the setup that entry needs, and the "Verificar InvoiceOne" button does nothing when clicked. Both should work so administrators can configure imports and check InvoiceOne credentials from this screen.

Today the handlers CLS_imporPrefacturas_SelectedIndexChanged and VerifyInvoiceOneSimpleButton_Click exist but have no Handles clause. In the field declarations there is neither a CLS_imporPrefacturas field nor a VerifyInvoiceOneSimpleButton field that could raise events. So nothing wires them up. The load, validation and save logic reads the import list under the name CLS_imporPrefacturas, while the page lays out an editor named cmbImportProcessPrefacturas.

I want to declare CLS_imporPrefacturas as a WithEvents ComboBoxEdit and assign it to cmbImportProcessPrefacturas during setup, the same aliasing already done for cmbCFDVersion. I also want to declare VerifyInvoiceOneSimpleButton WithEvents with its caption, then add Handles to both handlers. This keeps the existing code's name rather than renaming every reference. The handlers already check bEnableEvents, so loading values while events are off should not open the configuration dialogs.

The test should set index 1, which needs no extra setup, save, and assert that ImportProcessPrefacturas persists as 1.